Reading or writing a single setting value in the UI class takes a whole block of ceremony: build a SqlCommand on the shared connection, add parameters one by one, execute it, and close it in a Finally. ReadCount and WriteCount each repeat this, and the same pattern runs through many other classes. Each of these one-line queries should read as one line, with identical SQL, parameters and results.

Right now ReadCount builds a SqlCommand on Database.Connection, adds @SET_ID, converts ExecuteScalar with CInt(Val(... & "")), and calls Database.Close(cm) in a Finally. WriteCount first calls Core.[Shared].Service.VerifySetID(SetID, "0"), then does the same dance for an UPDATE with @SET_VALUE set to CStr(Value) and @SET_ID. The logic is trivial. The boilerplate hides it and invites mistakes like a forgotten Close. The same shape shows up elsewhere: Print, ConatactCenter, UserInterface, Doklad, Produkt. So the fix belongs in one shared place on Database, a Scalar and an Execute that take the SQL followed by alternating parameter names and values. I'm not building a small per-class helper.

I keep the SQL text unchanged, including the with (nolock) hint in ReadCount. I keep the VerifySetID call before the UPDATE and the & "" / Val coercion, so a missing row or DBNull still reads as 0. Parameter values stay the same types as before (CStr(Value), the Integer SetID), so AddWithValue-style inference should not change. I still need to confirm that the helpers open and close the connection the way Database.Close did, and that they pair names and values in order. A test should pin down that ReadCount returns 0 for an absent SET_ID, and that WriteCount followed by ReadCount round-trips a value.